The endpoint that loads every non-deleted task, whatever the user's assignments or authorship, answers for any signed-in user. Only users who hold the tasks administration feature should get that full list; everyone else should get a 403 response.

Today the action reads navigation rights through `ActiveUserRightsProvider.GetNavigationRights(false)` and goes straight on to load all non-deleted tasks. Only closed-state and metadata-state filters narrow the result, so nothing ties the data to the caller's rights. The combined-tasks endpoint in the sibling controller needs the same gate. I'll apply one rule in both places: look up the feature "Management_Administration_Tasks" through the application feature service. If it doesn't exist, or none of the user's `UserDomainRoleApplicationFeature` entries has its Id, return `StatusCode(403)` before any query runs.

I won't reuse the existing `rights` value. I'm not sure what the `false` argument changes, so I'll use the parameterless `GetNavigationRights()` call that the sibling check uses. A missing feature record denies access rather than allowing it. Tests should cover three cases: a user holding the feature gets data, a user without it gets 403, and an absent feature gets 403.